When the Spades bot takes its turn with no active cards left, its play routine fails by indexing into an empty list. The bot should handle an empty hand gracefully and simply play nothing, so a turn with no playable cards doesn't throw an error.

Right now Play collects the active cards into cards, picks an index with UnityEngine.Random.Range(0, cards.Count), waits half a second, and then reads cards[pick]. With an empty list, Range(0, 0) returns 0, so cards[pick] reads index 0 of an empty list and throws an out-of-range exception before the null check runs. The doc comment even describes this as the behaviour. I want the empty case to be a quiet no-op instead.

The smallest fix is to guard the access with cards.Count > 0, placed ahead of the existing null check so it short-circuits. Because that check runs after the wait, the coroutine still spends its half second either way. I could return early right after building the list, but that would change the timing for the empty case. The comment needs updating to say nothing is played. A test should run Play with no active cards and confirm it completes without an exception and calls OnClick on nothing.